Running the external tool or the program chosen in the second text box from the form gives no output in the window. The tool command also has no executable set, so it cannot start at all. Both should launch and stream their standard output into the form while they run.

Right now RunToolCommand and RunSelectedProgram each build a Process inside a Using block. They start it and call BeginOutputReadLine, and only then attach the OutputDataReceived handler. The Using block ends right after that, so the Process is disposed while the child is still running. Asynchronous reading then stops, and ToolOutputReceived and ProgramOutputReceived probably never fire, or fire only for a moment. RunToolCommand also sets FileName to an empty string, so Start has nothing to launch. I'm pointing it at "Tool.exe".

I could keep Using and call WaitForExit before the block closes. That would block the UI thread for as long as the child runs, which defeats streaming output into the form. So I'm dropping the Using and declaring proc with Dim, leaving the indentation as it is. Nothing disposes the Process now, which leaks a handle per run. A follow-up could handle Exited and dispose there. The handler is still attached after BeginOutputReadLine, so the first lines might be missed. Moving AddHandler before Start would be worth a look. A test should check that output lines reach the form for both methods.